When a peer's packet arrives but its ack is lost, the peer resends it marked as a repeat. If that packet was the first one received on the channel, the repeat is delivered to the application a second time. Repeats of packets already received, including the very first one, should only be acked again and never handed up twice.

In the channel layer's handling of a Repeate command, a packet counts as already delivered only when `rx_history.find(pid) > 0`. In that case it is acked again and dropped. My reading is that `find` returns the position of the pid in the history and a negative value when the pid is absent. If so, the `> 0` test leaves out position zero, which is where the earliest recorded packet sits. A repeat of that packet falls through and gets queued again. I am changing the test to `>= 0` so every hit counts, however it was indexed. I still need to check `find`'s contract to be sure zero is a valid hit and the miss value is negative, since the fix depends on that.

For the test, I am building a pipeline with a `ChannelLayer` and attaching a stub edge that serves frames from a queue, accepts every send, and reports itself connected. I enqueue a request, then a copy of it with the command set to Repeate, and run `tick_rx` once. The test requires exactly one `recv` to return a packet and the next one to return null. Taking the first packet ever received is what makes this case reach index zero.